The main window of the verbs test always comes up in English. Its menu captions, window title and size are fixed in code, so a Slovak user sees English there even though the other dialogs are being moved to localized resources driven by the saved language setting. The main window also offers no place to choose the language. I'd like to pick Slovak or English from the main window's menu and have that choice saved. The main window, including its title and menu, should then appear in the saved language the next time the program starts, consistent with the rest of the application.

Today `Form1` builds its menu with literal captions: "&File", "&Verbs editor" and "E&xit". It sets `ClientSize` to 480 by 320 and `Text` to "Verbs Test" directly in `InitializeComponent`. The constructor does nothing before `InitializeComponent`, so the thread culture is whatever the system provides. Nothing on this form reads the `ApLang` setting, which the other dialogs already use to choose between the `Verbs_EN` and `Verbs_SK` resource sets. The main window therefore stays English, and the user has no way to change the setting from it.

My approach is to treat the form like a localized designer form. `InitializeComponent` gets a `ComponentResourceManager` for `Form1`, and each menu item, plus the form itself through "$this", gets its properties through `ApplyResources` instead of literals. The title and client size move into the resources along with the captions, so the hard-coded `Text` and `ClientSize` assignments go. For the right satellite resources to load, the culture must be set before `InitializeComponent` runs. So the constructor reads `ApLang`, falls back to "en" when it is null, and sets both `CurrentCulture` and `CurrentUICulture`. I set both because the dialogs look strings up with `Thread.CurrentThread.CurrentCulture`, while designer resources follow the UI culture.

Choosing the language needs a top-level Language menu next to File, with Slovak and English entries. Their click handlers write "sk-SK" or "en" into `ApLang` and call `Save()`. I considered re-applying resources to the live form so the switch happens immediately. That means walking every menu item and re-running `ApplyResources`, which is easy to get wrong for layout and mnemonics. The editor already reads the language each time it opens, so the simpler behaviour is enough: the editor follows the choice immediately and the main window follows at the next start. I'm documenting that in a comment above the handlers so nobody mistakes the delay for a bug.

There are some edge cases. `ApLang` being null is covered by the fallback. This form passes the stored value straight to `CultureInfo`, whereas the dialogs treat anything other than "en" as Slovak. The two only agree as long as the setting holds one of the two values the menu writes. A hand-edited value that is not a valid culture name would probably throw in the constructor, and I'm leaving that as is since the menu is the only supported writer. An empty string would give the invariant culture and fall back to neutral resources, which seems acceptable.

Some other pieces have to change with this. `Form1.resx` needs entries for each item's Text, for "$this" with the title and client size, and for the new language items. A Slovak resx for the sk-SK culture must carry the translated strings, or it will silently fall back to the neutral resources. The resx files must also be registered in the project so the satellite assembly gets built. `ApLang` has to exist as a user-scoped string setting in `VerbsTest.Properties.Settings`; the other forms already reference it, but its scope and default value still need a look. The remaining dialogs are being converted to `ApplyResources` in the same way.

A test should set `ApLang` to "sk-SK", construct `Form1`, and check that the thread's UI culture is sk-SK and that the File item's text matches the Slovak resource. A second test should do the same with a null setting and expect the English texts. Clicking each language item should persist the matching value, so that after a reload of settings `ApLang` reads "sk-SK" or "en". The form should also still open with the intended size, now that the size comes from resources.